ProdutoObservacaoGrupo.dscGrupo throws a NullReferenceException when idProdutoGrupo is positive but no produtoGrupo row has that id. It also holds a database context open for the whole life of each entity instance. Reading the group name should never crash on a missing group; it should give an empty string. It should also stop keeping a long-lived context per instance.

Right now each ProdutoObservacaoGrupo builds a ZalroLixEntities in its field initializer and keeps it. dscGrupo queries through that context with FirstOrDefault() and then reads dscAgrupamento from the result. When the row is missing, FirstOrDefault returns null, and reading the property throws. The context also outlives every read and is never disposed. Sibling classes already create a context inside a using block for each read, so I'll follow that. I'll drop the initializer and create and dispose the context within the getter. The field stays declared only because the using statement assigns it. I'll project to dscAgrupamento before FirstOrDefault so only the column is fetched and a missing row yields null, then coalesce to "".

A null dscAgrupamento on an existing row will now also come back as "", which is the sensible display value. The other entities' codigoAgrupamento and dscAgrupamento getters have the same dereference and need the same fix. The doc comments should say that a missing row gives an empty string. Tests should cover three cases: id ≤ 0 returns "" without a query, a positive id with no row returns "", and an existing row returns its name.